Disposing some interop and graphics objects twice, or hitting an error partway through, leaves things in a bad state. A second Dispose on the marshal context disposes every node again. A second Dispose on the string helper frees the same native memory again. If uploading bitmap pixels to a texture throws, the bitmap stays locked. Repeated Dispose should be harmless, and the bitmap should always be unlocked after the upload, whether it succeeds or fails.

Right now the marshal context's Cleanup walks _clean_up_list in insertion order and disposes each IDisposable node. It never empties the list, so a second Dispose runs every node's Dispose again. The native-string holder's Cleanup only skips a zero _ip. After FreeHGlobal the pointer is still non-zero, so a second call frees the same block again. The fix in both places is to leave the object in its "already cleaned" state. I clear the list once the loop ends, and I set _ip to IntPtr.Zero right after freeing it. I prefer this to adding a disposed flag, because the existing zero check and the empty list already act as that guard. The comments there also need updating to say the second Dispose now does nothing.

In the texture upload, texture_data is called with the Scan0 pointer and then UnlockBits follows two lines later, after a comment. An exception in texture_data skips the unlock and the Bitmap stays locked, so later LockBits calls or drawing with that bitmap would probably fail. I wrap the native call in try/finally and unlock in the finally. The unlock has to come after the native call, because the pointer is only valid while the bits are locked.

One edge case is a node's Dispose throwing partway through the list. The remaining nodes are skipped and the list is not cleared, which I'm leaving as is. A test should dispose each object twice without a double free, and should check that the bitmap can be locked again after a failed upload.